Two problems in leave crediting need fixing. First, a monthly leave type whose AllotFrom is neither JoiningDate nor any other specifically handled value (for example, allotted after a period of employment) is not credited properly, either in the crediting run for all employees or when a new employee is added. Second, when an employee's own credit run repeats a year later, leave already availed is deducted from the balance again. Each should be credited once and deducted once.

Wherever a cycle start date is computed from AllotFrom (LeaveCreditCycleDate here, DTAllot and LeaveFrom elsewhere), it starts at DateTime.MinValue and is set only for the AllotFrom values that are handled. For any other value, year 1 flows into the later date handling, and for such a type the crediting probably fails or goes wrong. I want the unset case to follow a clear path: use the leave type's last credit. I'll start these dates at 1900-01-01 instead, a date before 1901 that the code should recognise as "no cycle date". I still need to check that the comparison after each default actually catches it. A null or nullable date would need more changes at every caller. A real but very old date keeps the types the same. The same default has to change in both branches here and in the other places that build these dates, each with a short comment.

In the per-employee update, GetEmployeeAvailedLeaveCountByYear runs every time and DeductEmployeeLeaveBalance fires whenever the count is positive. When an auto-allot history row already exists, the leave has probably been deducted before. So I'll deduct only when drEmpAutoLeaveAllotHistory is null. The test should credit type 3, book leave, move AutoAllotedOn back a year, and then run UpdateEmployeeLeaveBalanceByEmployeeId. It should expect a balance of 8, which shows one deduction. Then it should add a Monthly, AfterEmploymentCompleted type, run CreditEmployeeLeaveBalance, and add a new employee.